On a brand-new installation, choosing to recover an existing branch's cloud backup from the first-run screen does not reliably bring the business back. The owner signs in, receives a code, verifies it, and picks the branch, but the app should then open the normal login screen with that branch's data restored, for example its products and stock. This is the path a shop takes after replacing or reinstalling a computer, so it has to work end to end before any local user exists. It also needs an automated test that walks through it exactly as a person would.

In `Program`, the first-run recovery path (`Recuperar`) opens a `CloudBackupForm` with a flag set to true. On OK it takes `VerifiedAccount` and goes on to restore. When the account is verified, `Authorize` fires `AccountVerified` before it looks at the session. On first run there is no `UsuarioActual`, so that listener runs with no local user. The owner reply is meant to be remembered for a local session, and with no session there is nothing to attach it to. `Recuperar` already keeps the reply it gets from the form. So I'll raise `AccountVerified` only when `user != null`. The audit call keeps working with a null user id. I'll also switch that fourth `CloudBackupForm` argument to false for the recovery case. Its exact meaning in the form is something I still want to confirm, but with true the pre-login flow probably goes down a route that expects a session.

The add-branch choice has a related problem. It continues only when `AccountCloudForm` returns OK and a branch is bound. What matters is whether the database actually became a branch. The dialog can bind the branch and still close without OK. So I'll show the dialog, ignore its result, and decide only on `s.Nube.State()?.Branch`.

For the test I want the whole flow, not a unit. It registers an owner against the test cloud, binds a branch "Centro", adds product ARR with stock 10, and backs up. Then it switches to a fresh data folder and invokes `Program.Main` by reflection. A screen driver clicks `RecuperarSucursalInicial`, fills in email and password, and sends the code. Sending runs in the background, so the test pumps `Application.DoEvents` while the "Conectando…" label is still there, up to a bounded number of tries. It then verifies, answers the branch prompt with "Centro", and treats reaching `LoginForm` as success. It asserts that `Main` returned 0, and finally it opens the new folder's database and asserts that ARR has stock 10.

One trap is that `NubeDePrueba.Codigo` returns the last matching code as soon as any match exists. Registration already put one matching email in the outbox, so the test would read that stale code before the recovery email arrives. I'll give `Codigo` an optional minimum count of matching emails, defaulting to 1 so existing callers don't change, and have the test ask for 2.